When moving to the next intro page, the outgoing page does not slide by exactly the configured scroll width. Any fractional part of the width is dropped, so it can stop slightly off target. It should slide by the exact configured width.

When advancing, the code tweens the current entry of `PV_ArrPage` with `DOLocalMoveX` to `( -1 ) * ( int )DEF_PAGE_SCROLL_WIDTH` and then slides the next page to 0. The `int` cast truncates the width before it is negated. If the width is, or is becoming, a non-integer value, the outgoing page lands short of where it should. That leaves it misaligned relative to pages moved by the uncast value. `DOLocalMoveX` takes a float, so the cast adds nothing. Dropping it is simpler and more correct than rounding or changing the constant to fit an integer.

Other code that moves pages by `DEF_PAGE_SCROLL_WIDTH`, such as a previous-page path or initial page placement, still needs a look for the same cast. Otherwise pages moving in different directions would end at inconsistent offsets. A test should advance one page and check two things. The previous page's local x should end at exactly the negated configured width, with no truncation. The new page should end at 0.